In ADImporter's main form, moving a computer into a target group is supposed to remove it from any other target group that already holds it. That removal never happens, so the same computer ends up staged in several groups at once. A computer should belong to only one target group.

When a checked directory computer is staged into the selected target group, the code walks the other target group nodes. For each one it takes the node's Tag as TargetGroupMembers and asks whether TargetNodeMembers.Computers.Items contains ADComputerItem. Judging from the New ListViewItem built from ADComputerItem.Text, each group stores its own copy of a staged item rather than the item from the directory list. If so, the reference check with Contains never matches, and neither does Remove. The duplicate just stays in the old group.

My fix is to look up the staged item by its Text, the computer name, using FirstOrDefault over the group's items, then remove that item. The name is the only identity the items share. I could instead store the same instances in every group, but ListView items can't sit in two lists at once, so matching by name is simpler. If two groups somehow hold the same name, this only removes one of them per group, which is fine. A test should stage a computer in one group, move it to another, and check that the first group's list no longer shows it.